Several NFS-e provider classes, Tecnos among them, each carry their own copy of the batch-status query (ConsultarLoteRps). Each copy only forwards to shared ABRASF code with its arguments reordered. The copies should go, so every provider answers the lot query the same way through one common path.

Today Tecnos.ConsultarLoteRps shadows whatever it inherits. It takes numeroLote, protocolo and codEmpresa, and passes them to AbrasfWs(Of Tecnos).ConsultarLoteRps as codEmpresa, protocolo, numeroLote. SigCorpAbrasf and Supernova do the same through their own AbrasfWs(Of …). SiapSistemas and VilaVelhaWs forward to AbrasfV203Sincrono, and SpeedGov forwards to AbrasfV100. None of them adds any behaviour. They only swap the parameter order, which is easy to get wrong and must be repeated for every new provider.

I'll drop the Tecnos wrapper along with its siblings. After that, a call to Tecnos.ConsultarLoteRps resolves to the inherited member with the codEmpresa-first order. That inherited member probably dispatches to the Tecnos endpoint and version the same way AbrasfWs(Of Tecnos) did, but I still need to check the base class Tecnos inherits from. Any caller that uses the old numeroLote-first order must move to the new order. All three parameters are strings or integers, so a mix-up with the two strings may still compile, and I should check callers carefully. A test should confirm that a Tecnos lot query still sends the same protocolo and returns the same result.